GetLicense always takes its licence from the copy stored on the server, even when the program has already accepted a licence through its own check. The two can disagree. GetLicense should use the licence the program accepted, when one exists, and fall back to the server copy otherwise.

Right now GetLicense caches its result in the shared _GetLicense field. On the first call it requires a provider and reads the Setting.SettingEnum.EncriptedLicense value from the server. The licence the program itself accepted lives in its common layer, which this class probably cannot reference, so the class has no way to reach it. I could add a parameter to GetLicense, but then every caller would have to change. A shared Func(Of License) that the common layer assigns at startup keeps the signature as it is and points the dependency the right way.

When the hook is unset, behaviour stays as it is. When it returns Nothing, the code falls through to the server read. When it returns a licence, I cache it and set _TypeCorrectLicenseKey to IsCorrect. The provider null check then only runs on the fallback path, so a call with a Nothing provider no longer throws if an accepted licence exists. The result is cached once, so a licence the program accepts later is not picked up. The common layer still has to assign the hook, and that needs a look.

Tests should cover three cases: a hook that returns a licence, where GetLicense gives back that instance and the key type is IsCorrect; a hook that returns Nothing, which falls back to the server read; and no hook at all. Because the cache is shared, tests probably need a way to clear it between cases.